Every test that launches the game has to build its own throwaway save directory and pass it in, and other test files repeat similar setup boilerplate. Launching the game for a test should need no setup from the caller, while each launch still starts from clean state.

Right now StartTests has a private NewSave helper. It makes a fresh directory under the system temp path, named "start-test-" plus a GUID, and every test passes that path to Shell.Start. No test ever reads the path again; it only exists so each launch gets its own empty save. That makes it a harness concern, not something each test should carry. Moving NewSave into a shared helper would still leave every caller passing an argument it never uses. So I'll make Shell.Start take no argument and have it set up the isolated save location itself, probably a fresh temp directory per call. Then System.IO is no longer needed here.

The edge case that matters is isolation. Each Start must still begin from an empty save, so a test that clicks through to SelectRolePanel can't leak into the next one. xUnit may also run test classes in parallel, so two launches must not share one location. Any other callers of Shell.Start need a look for the signature change. UtilityTests has the same kind of duplication in its local Prefab helper and its reflection wiring of Pool's targets, and that moves to shared helpers too. The existing tests are the check: each launch should open on the StartPanel screen with the 开始游戏 label, whatever an earlier test clicked.